In the handler that turns CurrentStyle and CurrentWeight changes into FontItalic and FontBold notifications, the local variables are named style1/style2 and weight1/weight2. From those names it is not clear which one holds the old value and which the new, so anyone reading or editing the code has to look back at the casts to check. I want the names to say old and new plainly, with no change in behaviour.

Both branches work the same way today. Each casts e.OldValue and e.NewValue to a nullable FontStyle or FontWeight. It then turns each one into a nullable bool by comparing against FontStyles.Italic or FontWeights.Bold, and leaves the bool null when the source is null, which keeps the mixed state apart from false. Finally it passes oldValue and newValue, in that order, to fmc.RaisePropertyValueChanged. The trouble is only in naming. With a "1" and a "2" suffix, the reader has to rely on position to know which is which. In the italic branch newValue is even declared before oldValue, so a swap would be easy to make and hard to spot in review.

I'll rename the locals to oldStyle/newStyle and oldWeight/newWeight so they match the oldValue/newValue they feed. I'll keep the explicit null checks rather than fold them into a single expression. That keeps the change a pure rename and leaves the null-means-mixed rule exactly as the comment describes it. The variables are local to this handler, so nothing else in the project has to change. No new test is strictly needed, but a test should still confirm three things for both bold and italic: a null old or new value produces a null flag, and the old and new flags reach the PropertyEventArgs in the right order.